In the easy-setup wizard's step 3, the estimated number of days that recordings are kept does not reliably follow what the user picks. Changing a camera's resolution or switching the recording mode should change the estimate: each camera's own resolution has to count, and recording on motion alone should give a longer estimate than all-day recording. Without this, users size their disks from a misleading figure. The step 3 tests should pin this down.

The step 3 test already checks the worst-case minimum. It uses High quality, RecRate30 and ResolutionQVGA to compute PreservDaysMin as floor(DiskSize × 0.94 × 1000 × 1000 / (KB/s × 3600 × 24)). It also checks that pjudgeUpload passes. Nothing yet checks that stStep3SelectParam._PreservDays reacts to the per-camera resolution combos (cbocboResolutions) or to cmbRecordingMode. Related fixes probably feed this. The resolution lists now decide which resolutions a camera offers from the DefResolution parameter, so SXVGA should be selectable. eENUM_RECORDING_MODE also reorders its continuous and motion values. I still need to check how the combo indices map onto that enum in step 3.

I'm extending the existing test rather than writing a new one, because the fixture and step3 are already set up at that point. I set the first two resolution combos to CmnForm.GetWord(8223), which needs the AcForms using. Then I assert that _PreservDays equals the all-day figure computed with Normal, RecRate3 and ResolutionSXVGA. Selecting mode index 1, motion alone, must give strictly more days. Index 2, motion on top of the all-day schedule, must give exactly the all-day figure again. For the motion case I only assert "greater than", not an exact value, because how much motion saves depends on how the estimate is computed.